In the extension that turns a file version string into a build date, the variable holding the time-of-day value is called `minutes2`. The name is unclear: it could mean "a second minutes variable" or something squared. It should say what it holds, without changing any parsing results.

The method takes the year as 2000 plus the first two digits of `fileVerParts[2]`, and the month from the next two. It takes the day from the first two digits of `fileVerParts[3]`. The rest of that part is multiplied by 2, so the encoded value counts two-minute steps since midnight. That product is then split into `minutes` by `% 60` and `hours` by `/ 60` before the `DateTime` is built. The product is really the minutes of the day, but the name `minutes2` hides that. Readers then have to work out the `* 2` themselves.

I'm only renaming it to `minutesOfDay`, which explains the split that follows. I could restructure it with a `TimeSpan`, but that risks changing behaviour in a pure readability cleanup. The same kind of tidy-up is going on elsewhere in the presentation code. The arithmetic and the `DateTime` construction stay as they are. A test should pin that a known version string still yields the same date, hour and minute.